Many of the `__RenderMethod1` bodies that defer to a "twin template" repeat the same three lines by hand: create the twin template, copy the current template's properties into it, and render it to the writer. This is duplicated across many generated template classes. I want each of these bodies reduced to a single shared call, so the delegation behaves the same everywhere and can be changed in one place.

Today every twin-delegating `__RenderMethod1` does the same thing. It calls `this.Create<T>()` for the twin's type, then `this.CopyPropertiesTo(template)`, then `template.Render(writer)`. The only difference between them is the type argument, whether it is written as a short nested name like `TestReadOnlyChildListGenerated.TestCslaObjectFetchTemplate` or fully qualified under `QuickStart_cst.NUnitTests...`, and the indentation and brace style. Keeping many copies of this sequence means any tweak to how twins are rendered, such as extra setup before `Render`, has to be applied copy by copy.

I'll add a generic static helper on `QuickStart_cst`, called as `RenderTwin<T>(this, writer)`. It takes the calling template and the writer and performs the same create, copy-properties and render steps. `Create` is an instance member, so the helper has to call it on the source template it receives. I still need to check that `Create` and `CopyPropertiesTo` are accessible from a static helper in `QuickStart_cst`. I'll also check that the generic constraint fits every twin type used. The short-name type arguments must still resolve from inside `QuickStart_cst` call sites, and they should, since the names don't change. The other files carrying the same block need the identical edit. A test should confirm that a delegating template renders exactly the twin's output with the caller's property values carried over.